When a task inside a task sequence fails, for example Init's activation or app-config request is refused, the network is lost, or the reply is unreadable, the sequence neither completes nor reports anything. It just hangs. A failure in the current task should fail the whole sequence and keep the tasks after it from starting, so callers learn that Init went wrong.

Right now the sequence peeks the head of TaskQueue, subscribes tempTask_Completed to its Completed event and executes it. When that task completes, the sequence moves on to the next task, or raises its own Completed once the queue is empty. Nothing listens for a task's failure. On top of that, ActiveTask and InitAppConfTask only log a failed request or let it drop, so a stalled sequence is silent. Those tasks need to raise Failed on a failed request, and InitAppConfTask also on a success that carries no usable result. The base class probably already provides Failed and OnFailedHandler with MelnolioFailedEventArgs, which is why this file needs the Common namespace.

In the sequence I subscribe a Failed handler wherever Completed is subscribed, both for the first task and for each next task. The handler mirrors the completion path: it acts only when the sender is the task at the head of the queue. That guards against late events from a task already dequeued. It then re-raises the failure through OnFailedHandler. It does not start the next task or raise Completed. A test should run a sequence whose first task waits and then fails. It should pin down that the later task never runs, that Failed fires once, and that Completed does not fire.